The match result record exposes its data through accessors with opaque short names such as dxx, dxy, dyf, dyg, dyd, dye, dyl and dym, and its enclosing class and outcome enum have similarly unclear names. Screens that read it, such as the result window, stats window and cut scenes, are hard to follow. Nothing in them says which value is the home score, which array holds the opponent's goal times, or what a stored id refers to. The record and all its readers should use names that say what each value is, and match behaviour must stay exactly as it is.

Today ResultWindowManager reads the match result through game.m_GameResult using short accessors whose names carry no meaning. setScrollingArea takes scorer ids for the player's side from dyf[i] and their goal times from dyd[i]. It takes the opponent's from dyg[i] and dye[i], and looks each id up with SearchPlayerData and SearchPlayerObject. The setup code takes the two point totals from dxx and dxy. It sizes the scorer rows from dyf.Length and drops to dyg.Length when that array is shorter. The career completion message sends dxx and dxy as the scores. The network callbacks write the returned league and raid result ids into dyl and dym. Even the doc comment on setScrollingArea has to spell out which letter pair belongs to which team.

In the record class, each of these is an alias property over a clearly named backing field. dxx wraps m_HomeScore, dyf wraps m_HomeTeamFinishPatterns, dyd wraps m_HomeScoredTime, and dyl wraps league_result_id. The data model is already sound. Only the public surface is unreadable, so the fix is to give each alias a name that mirrors its backing field. I also want to rename the class cr and its enum cs, which is the WIN/LOSE/DRAW/INVALID view of m_Result, along with dyu, the property that casts to it.

I considered adding readable aliases next to the old ones. The class already keeps several names for one field, with win_set_num and lose_set_num reading the home and away scores. But that would leave two spellings for every value, and the cryptic ones would keep spreading. Renaming in place means the compiler flags every stale reference, which is the guarantee I want. Pointing callers straight at the m_ fields would lose the getter-only shape of the arrays and the computed enum cast, so I'm keeping the properties. Each one keeps the same getter and setter behaviour, and only its name changes.

This is meant to change no behaviour at all. The row count is still the shorter of the two scorer arrays, and blankPlace still follows it. The player's score still goes before the opponent's in MessageUseCompleteCareerMatch. The times are still read at index i without a length check. I'm only updating the comments that mention those arrays so they use the new names, and I'm not touching that logic here. The class is marked Serializable. Properties are not serialized members, so renaming the aliases should not affect stored data. Renaming the class itself could matter to any serializer that records type names, and that still needs a look.

Every reader has to move in the same step. In this file that covers the scroll-area fill, the point display, the row sizing, the career completion send, and both callbacks that store the league id, one of which also stores the raid match id. StatsWindowManager reads the scores, the opponent team name, the evaluated point, and the member name and rank arrays for both teams. CutScene reads the second-half chances and takes the outcome enum as a parameter in makeFaceLookByWinOrLose, so its signature and comparisons change to the new type name. Other call sites probably exist as well, and a full build is the way to find them.

A test should confirm that the result window shows the same home and away totals, the same scorer names and goal times in the same rows, and the same row count when one scorer array is shorter. It should confirm that the career completion request still carries the home score then the away score. It should also confirm that a successful response still leaves the league result id, and the raid match result id where applicable, readable from the result record. The stats screen and the cut scene face selection should behave identically for a win, a loss and a draw.